The weapon shop script, and a few neighbouring scripts, compare booleans against a local variable that is always true. The variable goes by names like verdadero, sieteCierto, siCierto or IsMovingCameraToCompreVenteMenu. A reader has to find the declaration to learn that these checks are plain truth tests, and the misleading names suggest a state that does not exist. I want these checks to read directly as "is this flag true", so the shop's menu, buy/sell, back-button and Update logic can be followed at a glance. Behaviour must not change at all.

Right now nearly every handler in tiendaArmas begins by declaring a local bool verdadero set to true. That includes HaPulsadoEnEntrarComprarArmas, HaPulsadoEnEntrarVenderArmas, both arrow handlers, HaPulsadoEnAtrasMenuArmas, HaPulsadoEnComprarVenderArmas, DameArrayArmasSegunDondeEsteComprando and Update. Each handler then compares its flags to that local, for example CollTiendaArmas.enCollTiendaArmas == verdadero or estaEnComprarArmasLigeras == verdadero. The local is never reassigned, so every one of these comparisons means "flag is true" (or, with !=, "flag is not true"). The indirection adds nothing. Readers of cabezaZombiGordo still have to learn that sieteCierto is simply true. In CollTiendaArmas the name IsMovingCameraToCompreVenteMenu is worse, because it reads like real state.

I'll drop each local and put the literal true in its place. I'm deliberately keeping the explicit "== true" and "!= true" form and not reducing the checks to bare flags or negations. That is the smallest textual step from what exists, and a reviewer can confirm it mechanically by checking that every occurrence of the local became the same literal. Some of these conditions also open brace-less if chains. Examples are the first check in Update, the entry check in HaPulsadoEnComprarVenderArmas, and the category chains where "else if" binds to the category test rather than the money test. Keeping each condition's shape identical means that dangling-else structure stays exactly as it is. I don't want to touch that structure in a cleanup like this. Going to bare flags would be a separate stylistic pass.

A few places need care. DameArrayArmasSegunDondeEsteComprando has a nested ternary built on != comparisons. It still returns the light array first, then semi-heavy, then heavy, then null, and the only edit there is swapping in the literal. In Update, the second "if (comprandoArma)" block already tests the bare flag, and it still runs independently of the first chain, which the existing comment describes. HaPulsadoEnAtrasMenuArmas has several else-if branches that compared estaEnMenuComprarArmas, comprandoArma and vendiendoArma to the local. All of them get the same substitution, and the animation.isPlaying guards remain untouched. In cabezaZombiGordo, the Update method's siCierto is used in the enAnimacionGolpe != check, so removing the declaration has to go together with replacing that use, or the file won't compile.

The same pattern shows up in CollTiendaArmas.Update and in cabezaZombiGordo. Those files change alongside this one so the codebase reads consistently. The other scripts that get the same treatment probably follow the same shape. Each one still needs a look to make sure no local is reassigned anywhere before I replace it, because a reassignment would make the substitution change behaviour. For verdadero in this file, I can see it is only ever read.

Nothing here alters control flow, thresholds or messages. The money checks against DamePrecioCompraVentaArmasBolsa, the PonerArmaBolsa calls and the additions to ControlTablaEstadisticas.dineroGastado are all untouched. So are the Lerp factors and the popup texts "No Tiene Dinero" and "No Tiene Espacio". Removing an unused-after-inlining local also removes a tiny per-call allocation-free store, which doesn't matter.

A test should pin down that behaviour is identical. Entering the buy and sell menus should only work while CollTiendaArmas.enCollTiendaArmas is true. The right arrow should wrap at numeroMaximoObjetoParaVender - 1 and the left arrow at 0. The back button should resolve to the same branch for each combination of menu flags. Buying should follow the same category-then-money branching, including the full-bag popup. DameArrayArmasSegunDondeEsteComprando should return the expected array, or null, for each category flag setting.